The two low-level receive helpers in this device driver class are named readData1 and readData2. The names say nothing about what each one returns, so anyone reading a call site has to open the helper to learn whether it gets a string or a byte array. One of them returns the reply as text with an optional length, and the other returns raw reply bytes. Please give them names that describe what they return, and update every caller in the class to match. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has two private receive helpers. readData1(int lenght = 16) returns a string built from the reply. readData2() returns a byte[] and wraps its read in a try. The numbers tell a reader nothing. The string helper is called from only one place, the path that sends a command, sleeps 20 ms, and calls it with 18. The byte helper is used much more widely: the frame-count query, the readiness check that searches the hex dump for "11", the 3,0,0x63 query, both 5,x feature queries, and the 16-byte block loop that copies each reply into a buffer. I'll rename them readText and readBytes, since each name then states its return type.

This is a rename, not a merge. I could fold both into one method with a mode parameter, but they return different types and the string one takes a length, so two plainly named methods fit better. I keep the parameter named lenght with its default of 16, because renaming the parameter is a separate change. At the single string call site, the temporary variable result is only returned, so I return readText(18) directly. The value is the same.

Both helpers are private, so every caller must be in this class. I'll update each call site here and then rebuild to catch any I miss. Any other project code still using the old names would need a look, though private access probably rules that out. No logic changes: the timeouts, the sleeps, the null checks and the array copies all stay as they are. A test only needs to confirm the build passes and that the string and byte replies match what they were before for the same device input.